Several numeric literals in the menu container description are written in hex: the default draw order and the RGB channels of the unfocused background colour. Nothing here is a bitmask, so readers must convert them mentally. They should read as plain decimals, with behaviour unchanged.

Today the description class sets DrawOrder to 0x3e8 and builds BackgroundUnfocusColor from 0x72, 0x56, 0x38. The alpha values next to them (200, 100) and the grey text colour (50, 50, 50) are already decimal, so the mix makes the colour hard to compare against the comment calling it a brown. Converting gives 1000 for the draw order and 114, 86, 56 for the RGB channels. The values are identical, so rendering and layering do not change. That includes the ordering against the pause screen's background (100), back hint (3000) and menu (100000), which I am also writing as decimals elsewhere.

I am choosing decimal literals over named constants because these are one-off defaults. Naming them would add indirection without clarifying anything. The same cleanup runs across other files: the particle vertex offsets, the pause screen draw orders, and int.MinValue in place of -2147483648. No test is needed beyond confirming the values are numerically equal.